In the virtual primary calibration (high RH) model, refreshing the displayed values has a side effect. Each time the pre-saturator temperature (group delay channel) and heat controllers 1–3 are copied into the virtual data, the code first writes a set point of 1.23 to the source channel's owner. The refresh should only read and mirror these values, never change the hardware. Separately, the 95 % saturation pressure check tests the measured saturator pressure, while the dew point path tests the computed saturation pressure. That check should use the computed value so both paths behave the same.

Today, when `groupDelaySetPt`, `heatCtrl1SetPt`, `heatCtrl2SetPt` or `heatCtrl3SetPt` has a non-null `Channel`, the code calls `Channel.Owner.Reader.SetPt(Channel.Key, 1.23)`. Right after, it reads the same channel back through `Reader.Data.GetValueInUnitSI` and stores the result under "G1PPreSatTemperature" or "HeatController1/2/3". The comment above the first block admits the copied value is whatever the owner reports after the write. So the refresh, which should only mirror values, pushes a fixed 1.23 set point into real devices on every cycle. It also clobbers whatever set point the operator or a control loop chose. This looks like leftover test code.

The fix is to drop the `SetPt` calls and keep only the read. I don't want to make the write conditional or configurable, because nothing in this path has a reason to set a set point. The ternary that still checks `Channel != null` inside an already null-guarded block is redundant, but it's harmless. I'll leave it and rewrite the comment to say the value is simply read from the owner.

The second problem is in the saturation pressure path. `spVal` is computed by `HumidityCalc.CalculateSatPressure(dewValue, satTempInSI, chamberPressureInSI)`, but the guard tests `satPresInSI > chamberPressureInSI * 0.95`. So whether `SetSaturationPressure(spVal)` is called depends on the measured pressure, not on the value actually being set. A computed pressure above the threshold can be skipped, or one below it applied. The intent is that the same quantity gates and gets applied, as in the dew point path, so the condition should compare `spVal`. The threshold factor and the strict greater-than stay as they are. I'll still check the else branch, if any, to confirm it does the right thing for the opposite case.

Edge cases: when a channel is null the data key isn't written in this block. Whatever the surrounding code does there stays unchanged. With the write gone, the read returns the live value, which may be stale or invalid if the reader hasn't polled yet. That is the correct behaviour for a mirror. I should search for other callers that relied on the 1.23 write, such as simulations expecting that value. None are probably intentional.

Tests should pin down two things. First, refreshing the data never calls `SetPt` on any reader, and the data keys equal the owner's reported values. Second, with a mocked `CalculateSatPressure`, `SetSaturationPressure` is called exactly when the computed `spVal` exceeds 95 % of chamber pressure, whatever `satPresInSI` is.